When a message object of this type is reused and read again from a payload that has no team records, the `list` field still holds the teams from the previous read. Reading a message should yield exactly what that payload contains, so an absent field must leave `list` empty rather than stale.

`Read` resets `extend` to null at the start, then loops over field headers. The doc comment on `list` says the list is replaced only "when the field appears". So if a reused instance reads a message with no field 1, `list` keeps its old team records. Callers that pool or reuse these message objects will then see teams that were never sent. That stale state is the bug.

I'll make `Read` clear `list` up front, next to the `extend` reset, guarding against null because `list` is a public field that could have been nulled. I prefer clearing at the top over reallocating, because it keeps the existing list instance and any references to it. I'll also update the doc comment so it says an absent field leaves the list empty. A test should read a payload with teams, then read an empty payload into the same instance, and expect `list` to be empty but not null.